When one ComObject is serialized on its own through XmlSerializer and then deserialized, the object that comes back does not match the one written. Callers that save or copy a single object need this round trip to give back the same object and everything under it.

The parameterless ReadXml, which XmlSerializer calls, currently passes version 0 to the versioned reader. Version 0 means the legacy layout, but WriteXml writes the current layout, so a lone object is read with the wrong rules. The extra settings writer makes this worse: at version 0 it writes no Version attribute, and with no attribute ReadXml takes the input for the legacy layout. I am probably going to make the parameterless ReadXml use ComTree.Version. I will also make the extra settings writer always write a Version of at least 1. Writing the legacy layout from WriteXml instead would move the format backwards, so I am not taking that route.

The test builds a tree with one object. The object holds a Modbus group on COM3, and the group holds an ENIP created with 9600 and 4. The names are in Cyrillic to exercise text. The test serializes only the ComObject with XmlSerializer, then deserializes it through an XmlReader with IgnoreWhitespace. It adds the result to a fresh ComTree and requires that Describe of the new tree equals Describe of the original.